When the DMS response for an account-to-tax-information lookup is malformed, for example when the elements of a record arrive out of order or one is missing, the method logs the error but still returns a half-filled accounting info object. Callers cannot tell this partial record from a real one, so they may act on an empty or wrong account, cost center or cost unit. A parse failure should instead leave the result null, so that callers get either a complete record or nothing.

Right now the loop over DMS_STEUERZUKONTO_ELEMENT assigns a new OcrAccountingInfo to kontoZuSteuerinformationInfo first and then fills its fields one after another with ReadElementString. That reads strictly in sequence, Konto, Name, Buchungsdatum, Sachkonto, KOST1, KOST2, so any other order throws an XmlException. The catch logs it through monitor.Error and Tracer.Error and rethrows only when DocTrayExceptionHelper.IsSystemException is true. Otherwise the method returns whatever the result variable holds. Because the object was published before reading started, a failure after Konto or Name leaves a partial record as the return value, which the comment in the catch openly describes.

The simplest fix is to build the record in a local IOcrAccountingInfo and assign it to kontoZuSteuerinformationInfo only after the KOST2 read succeeds, right before the break. I prefer this to resetting the result to null in the catch. That would mean editing shared error handling, and it would also null out a result in cases where the failure happens somewhere else. Holding the record back until it is whole keeps the catch as it is and keeps the rule close to the reading code. The break stays, so only the first matching element counts. When no element matches, the result stays null as before. The catch comment needs to change to say the method now returns null.

For tests, I would pin down three cases: a well-formed response returns every field filled; a response whose record has elements out of order, or one missing after Konto, returns null and does not throw; and a response with no matching element returns null. A system exception should still propagate.